In the Event Planner wizard, a field parameter chosen on the field parameter step should stay with the plan's stations after the user goes back one step and then forward to that step again. Today nothing guards this: a refresh of the step from the plan on re-entry could drop or reset that choice without anyone noticing. We want the round trip covered by a regression test so the saved plan keeps the parameter.

The field parameter step is refreshed from the plan whenever the user enters it. That makes a round trip risky. If someone picks a parameter, goes back with buttonPrevious, and comes forward again, the refresh might rebuild the step from stale data and lose the choice. I expect the wizard logic already handles this, since no production code is changing. What is missing is a test in this class that holds the behaviour in place.

I'll write the test the way the existing ones are written. It uses ModalScript and ModuleProject, and it builds a station-category table "parameter_result" with a "chemical_name" field. That field gets a generic list "Field parameters", and I insert one visible item, "pH", straight into the view list items. Then it opens the Event Planner and calls MakePlan with a step callback. The callback selects the first row in ultraGridParameters, clicks buttonAddSelected, and then clicks buttonPrevious on the form. How MakePlan carries on from there still needs a look, but it probably moves forward through the rest of the wizard, re-entering this step on the way. The assertion reads the one saved plan from DataAccess and checks that every station has exactly one parameter group holding exactly one parameter named "pH". Using Single both ways pins the value and also catches duplicates, which could appear if re-entry added the parameter a second time instead of keeping it.